Barcode validation on the subscription form lets through values that contain non-alphanumeric characters, as long as the text ends in a letter or digit. Barcodes should be accepted only when every character is an ASCII letter or digit. Separately, when hiding a subscription fails during save, the loaded entry is left marked hidden even though nothing was saved. It should go back to its earlier state.

The barcode check builds reg_eng from "[a-zA-Z0-9]+$". That pattern is anchored only at the end, so IsMatch succeeds whenever the text ends in an alphanumeric run. Something like "ab-12" or " 12" passes, and only empty text or text whose last character is not alphanumeric is rejected. The fix is to anchor at the start too, so the whole of txtBarcode.Text must be letters and digits. Empty text still fails because of the "+". The comment above the pattern needs updating to match. A test should pin that "AB12" passes and that "AB-12", " AB12", "" and a trailing-space value fail.

In the hide path, HIDE is set to "1" before SaveData runs. SaveData runs full validation and can throw. When it does, the exception reaches the caller, but m_Subscription keeps HIDE = "1", so the in-memory entry no longer matches what was stored. I'll capture the previous HIDE, restore it in a catch, and rethrow so callers still see the failure. A test should force a validation failure and check that HIDE keeps its prior value.